The day's daily missions don't stay put. When the game has to choose missions for the day, it picks them at random but never records the choice. So restarting on the same day can show a different set. After the daily reset, the old stored choice is read back, so a new day can repeat the previous day's missions. The wanted outcome is one random set per day that survives restarts on that day and is replaced by a fresh pick once the next day comes.

In OrderAchieveAndMission, when dailymissionsfilter is empty, the code reads Global.savedata.account.dailymission. If that value is neither "null" nor empty, it rebuilds the list from those ids through getDailyMission. Otherwise it draws up to dailyMissionCount missions from a copy of dailymissions without repeats. That fresh draw is never written back, neither to the in-memory account nor to the Account table. So nothing remembers it, and the next start on the same day draws again. The stored ids have the opposite problem. The filter is empty either on a first start or right after the daily reset, and in the reset case the stored ids are the previous day's, so reading them back brings yesterday's missions back.

My fix is to make the empty-filter branch always mean "pick for today". It draws at random, builds the comma-joined id string, sets account.dailymission, and writes it with UPDATE Account SET DailyMission, opening and closing Global.db around the query. Reading the stored ids back belongs to startup. Probably LoadSaveData already fills dailymissionsfilter from DailyMission on a later start, which is why the filter isn't empty then, but I still need to check that. I prefer this over keeping the read-back here and trying to tell a first start from a reset, because this method can't tell which case it is in.

If dailymissions has fewer entries than dailyMissionCount, the loop stops early and stores fewer ids. An empty pool would store an empty string, so the loading side should cope with that. A test should cover three things. The saved column matches what is shown. A restart on the same day shows the same set. Moving LoginTime back a day gives a new set, and that new set is persisted too.